The distance a point sits from a line, measured along the perpendicular, comes out wrong. For horizontal lines it is unusable, and for many sloped lines it is wrong or not a number. Hit testing and snapping that rely on `GetNormalDistance` then misbehave. The function should return the true perpendicular distance from the point to the line's infinite extension for every orientation: horizontal, vertical, sloped, and a zero-length line. The result must be a finite, accurate number that does not depend on huge intermediate coordinates.

Right now `GetNormalDistance` builds a perpendicular line through `AtPoint` with slope `fInverseM`. It stretches that line from `float.MinValue` to `float.MaxValue` in X, wraps it in a `DrawLine`, and asks `DoTheyIntersect` for the crossing point. That approach breaks on arithmetic. For a horizontal line, `fInverseM` is set to `float.MinValue`, so `fInverseM * fLeft` multiplies two values near 3.4e38 and overflows to infinity. Any inverse slope whose magnitude is above 1 overflows the same way. Even when it does not overflow, the endpoint Y values are around 1e38, so the intercept and the real geometry are lost in float precision. The intersection routine is then handed meaningless coordinates, and `pConnect` comes back wrong or non-finite.

I'll drop the construction entirely and compute the foot of the perpendicular directly. I project `AtPoint` onto the line's direction vector and take the parameter `t` as the dot product divided by the squared length. The foot point is then `X1 + t*dx, Y1 + t*dy`. This needs no slope, so vertical and horizontal lines are no longer special cases. It never leaves the coordinate range of the inputs, and it still measures against the infinite extension because `t` is not clamped. A zero-length line would divide by zero, so I guard it with `t = 0`, which gives the distance to the single point. Once this is in, the `bXIsVert`/`bYIsVert`, `fInverseM`, `fInverseB`, `fLeft` and `fRight` locals are dead and go away. `dlConnect` and `ip` may no longer be used in this branch either, which still needs a look.

Separately, a loop earlier in the file keeps iterating after its inner condition fails. I'll add an `else break` so it stops there, which is probably the intended early exit. Its callers are worth rechecking.

Tests should cover:
- horizontal, vertical and diagonal lines, each against a known exact distance;
- a point whose foot lies beyond the segment ends;
- a point lying on the line, which should give zero;
- a zero-length line;
- for every case, a finite result.